The portfolio event report has several faults. Recurring deposit instalments keep appearing after the maturity date whenever maturity does not fall exactly on an instalment date. For a policy with several cash flows, each later cash flow's other-info text also repeats every earlier cash flow's amount and instalment number. One maturity row is labelled "Maurity", so anything filtering on "Maturity" misses it. The outstanding SIP section can also fail when the result set holds no tables. Each row should describe only itself, instalments should stop at maturity, and the report should not break on an empty result.

The recurring-instalment loop adds a row whenever startDate <= toDate, unless MatuDate equals startDate exactly. A monthly RD that opens on the 5th and matures on the 20th never hits that equality, so the loop keeps emitting instalments past maturity until the reporting window ends. The intent in the comment is that the cash-flow methods report the maturity date itself as a maturity. I will change the check to require MatuDate to be strictly after startDate. That keeps the equal-date case excluded, and it also drops every date after maturity. A date that falls just before maturity is still an instalment. A test seeds an RD opened 5 December 2024 that matures 20 February 2025. It should expect only the 5 January and 5 February instalments in the quarter.

In the policy cash-flow loop, the code writes the concatenated text back into dr["OtherInfo"], the source policy row, and then copies it to drRow. Every later cash flow of the same policy therefore inherits all earlier CashFlowAmount/InstallmentNo/CashflowDate fragments, and the old comment describes exactly that. The fix is to build the string straight into drRow["OtherInfo"] from the policy's own text, leaving dr untouched. Each cash-flow row then holds the policy text plus only its own entry. A test with two cash flows for one policy, for example two SB entries a month apart, should check that the second row's OtherInfo does not contain the first row's amount.

The outstanding SIP block is guarded only by portFolioEventTable != null. The block probably reads from returnDataSet's first table, and I still need to confirm that. When the procedure returns no tables, it would fail, so I will also require returnDataSet.Tables.Count > 0. A count above zero guarantees only that the first table exists. If the block indexes a later table, the condition needs a closer look.

The "Maurity" label is a plain typo. Other code uses "Maturity" for events, and the existing test expects that string. Correcting it makes these rows match anything that filters or groups by event name. I should check whether any caller matched the misspelling, but I expect none deliberately did.